The softswitch keeps its registry of live terms (SIP calls, headset terms) in a public field named `terms2`. That name implies a first version or a sibling collection, and neither exists. The comments that describe the locking rules and the registration lifecycle repeat the odd name. Rename the registry to `terms` everywhere it is declared, locked, read, added to, removed from or mentioned in comments. Behaviour must stay exactly the same. The goal is only that readers stop looking for a `terms` that isn't there, and that the "also the lock of the terms" contract reads naturally.

The softswitch kernel declares `public readonly Dictionary<int, ITermWithPoint> terms2`. Its summary says it holds the terms by id and is also the lock of the terms. The same object does two jobs. It is the registry that `Calls`, `NewTermId`, `LogTerms` and the id lookup read from. It is also the monitor that serialises the limit check against `maxNumberOfCalls` with the later `Add` in outgoing call creation, and the same for incoming creation. It also guards removal in the exception handlers and in `Dispose`, for both SipCall and HeadsetTerm. The "2" carries no meaning I can find, and comments in this file such as "removed from terms2" and "kept as the terms2 key" spread it further.

The change itself is a rename of the field and every reference to it, nothing more. I could add a `Terms` property or wrap the dictionary, but that would move the locking contract away from where it is declared. Callers lock the dictionary instance directly, so an accessor returning the same object would only add indirection. A straight rename keeps the lock object identical. Every `lock (ssk.terms)` and `lock (SSK.terms)` still takes the same monitor, so the no-double-pass guarantee around the call limit stays exactly as it is.

What else has to change: the headset term's creation, its failure path and its `Dispose`. The media-server-disconnected handler that walks `terms.Values` to collect HeadsetTerms. The id-parsing lookup with `TryGetValue`. The kernel's own `Calls`, `NewTermId` and `LogTerms`. In this file that means outgoing and incoming creation, `OnExceptionWhileCreatingOutgoingCall`, `Dispose`, and the comments near `GetHashCode` and the SIP-failure path. The field is public, so I still need to search the whole solution for any other user, including scripts or reflection-based diagnostics that might spell the name as a string. The `LogTerms` message already says "terms ({0})", so log output does not change.

Edge cases are about keeping behaviour, not adding any. Nothing is added to `Dispose` or the exception handlers: `Dispose` keeps relying on `Remove` returning false when the id is already gone, so `LogTerms` runs only on a real removal. Incoming creation still adds only after every step succeeds. The headset path still adds before the audio device point exists. The media-server-disconnected loop iterates `Values` without taking the lock. That is left exactly as it is, since this rename is not the place to change locking.

For tests, the build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that concurrent outgoing creations at the limit still admit at most `maxNumberOfCalls`. It should also confirm that a failed creation leaves no entry in `terms`, and that disposing after such a failure does not log twice.